The drawing overrides on the label entity inside the viewport layout call their parameter `dpa`, and so does the internal callback delegate they all share. The name is unclear, and it probably does not match the parameter name used by the base `Entity` methods these overrides replace. That mismatch triggers analyzer warnings and makes named-argument calls behave differently depending on whether the caller holds an `Entity` or the label type. I want the parameter named consistently with the base declarations across these overrides and the delegate, with drawing behaviour left exactly as it is.

Today `LabelEntity` overrides `Draw`, `DrawEdges`, `DrawSilhouettes`, `DrawIsocurves`, `DrawFlatSelected`, `DrawSelectedVertices` and the three `DrawForSelection*` methods. Each one hands its argument to `RenderInParentContext`, wrapped in a `DrawCallback<T>` that points at the matching method on `InnerEntity`. `DrawSilhouettes` is the only one with real logic: it saves the incoming `Transformation`, multiplies in `LocalTransformation`, delegates, and then puts the saved value back so entities drawn later see the caller's transformation. In every one of these the parameter is called `dpa`, and the `DrawCallback<T>` delegate declares its single parameter as `dpa` too.

The problem is naming, not behaviour. In C#, named arguments bind to the parameter name of whichever declaration the compiler resolves against. So if the base `Entity` methods call the parameter `data`, which I should confirm, a call written with `data:` works when the receiver is typed as `Entity` and fails when it is typed as `LabelEntity`. Analyzers also flag overrides whose parameter names differ from the base declaration. `dpa` says nothing to a reader either. Renaming to `data` in every override, and in the delegate so the shared signature reads the same way, fixes all three issues.

I am doing a plain rename rather than anything broader. I am not restructuring the wrapper and I am not adding a helper to build the callbacks. The wrapper pattern already works, and one small shared delegate constrained to `DrawParams` is exactly what lets every method use the same `RenderInParentContext`. The rename is mechanical. Its only risk is a missed use, and the compiler catches that within each method body. I am leaving `Render(RenderParams rParams)` and `SetLineWeightForSilhouettes(DrawSilhouettesParams dfsp)` alone for now. They fall outside this group, so I still need to check their names against the base declarations before deciding whether they belong in the same cleanup.

There is one edge case in `DrawSilhouettes`. The saved local stays `transformation`, and all five uses of the parameter have to change together: the initial read, both sides of the assignment with `LocalTransformation`, the argument passed to `RenderInParentContext`, and the restore. If I miss any of them the method will not compile, so a silent change in behaviour is unlikely. The restore still runs only on the normal path, as it does today. An exception thrown from the inner call would still leave the modified value in place, and the rename does not change that.

Other places may need to follow. Because the delegate is internal and these overrides are `protected internal`, any caller in the assembly that passes `dpa:` by name will stop compiling and has to switch to `data:`. I should search for such calls, and for any doc comments or `nameof` uses that mention `dpa`. The base `Entity` declarations and any sibling entity overrides probably deserve the same check so the name ends up consistent everywhere, not only in this class.

Runtime behaviour does not change, so a test mainly protects what the rename must not disturb. Useful checks are: after `DrawSilhouettes` on a label, the params' `Transformation` equals what the caller passed in; during the inner call it equals that value multiplied by `LocalTransformation`; and each override reaches the matching `InnerEntity` method. A build with the analyzers enabled should also show no parameter-name mismatch warnings left for this class.